When an MC 1E device gives no response, the read returns a null message and the caller has nothing to show about why. A timeout should come back as a normal message that carries a readable error, so callers can report it like any other failure.

Right now, in the MC read path, if the comm layer returns no bytes the code takes the else branch and sets message to null. Any caller that then reads ErrorMsg or Data off the result has to null-check first, and the "device did not answer" case looks nothing like the other failures. The sibling message classes already report empty responses, NAKs and bad addresses, but through MessageStr rather than ErrorMsg. So the clean fix is to build an MC1EMessage from this protocol and cmd.RegArea, with ErrorMsg set to the type name plus "设备没有响应". Returning null and relying on callers to interpret it would keep the inconsistency.

While in here, I'm fully qualifying Comm.ResponseType as SCADA.Comm.ResponseType. Inside this class, Comm probably resolves to the Comm property, and the QPLC code gets the same treatment. Callers that check for null should be looked over. A test should simulate an empty response and assert a non-null message with that ErrorMsg, and that the MinInterval wait still runs.